When the history or favorites panel is closed with its own x button and no other side panel is left open, the main content area keeps the larger minimum width meant for when a panel is showing. Closing it from the menu already shrinks the content to the smaller no-panel minimum. The x button should give the same result, so the layout is consistent.

The close handlers for the history and favorites panels set MainContentSpliterTwo.PanelVisibility to Panel1 and uncheck the menu item and toolbar button when the last panel goes away. They never touch MainContentSpliterOne.Panel2.MinSize. The menu path does switch the content to ForCMode_Width_NoPanels, so the x button leaves the old, larger minimum in place. In the branch where no panel remains, I'll set MainContentSpliterOne.Panel2.MinSize to ForCMode_Width_NoPanels in both HistoryPanel_Cmd_Close_Click and the favorites close handler. I could route the x through the menu command instead, but setting the value directly keeps the change small. The branch where another panel stays open should keep its current minimum, and that needs checking.

For the test, I'll extend the existing history-panel test. After the panel is shown, it calls the private HistoryPanel_Cmd_Close_Click handler through reflection, then checks that MainContentSpliterTwo is back to Panel1 and that MainContentSpliterOne.Panel2.MinSize equals right.Panel1.MinSize. That comparison probably only holds if the right splitter's Panel1 minimum is ForCMode_Width_NoPanels, so I should confirm that before relying on it.